The test harness can only boot the game as a fresh start. It has no way to start the level as if it had been loaded to run again, so that path goes untested. That path runs the intro at once and keeps the pause button off for a while. Tests need to boot straight into that state.

Play.Boot wipes PlayerPrefs unless keepPrefs is set. It then seeds Random with 7 and resets the process-wide flags. It always sets GlobalVariables.IsRunAgain to false before letting the loading level run until the game level starts. That hard-coded false is the whole gap: no test can reach the run-again branch, because a test has no chance to set the flag between the reset and the scene start. I'm adding an optional runAgain parameter, defaulting to false, and assigning it to IsRunAgain. Existing callers keep the same behaviour, and the flag is in place before the level loads. IsReLoadScene and the other flags stay reset as before.

A test should boot with runAgain and check three things. PlayingGUI shows right away. The Button_Pause BoxCollider is disabled. After waiting a little over 6 s the hero is alive, the collider is enabled, and no engine exceptions were logged. I'll also update the doc comment on Boot to mention the new mode.